The server test helpers build command packets with raw numeric opcodes such as 1013 and 977 instead of the named command constants the client uses. This makes the tests hard to read, and they silently drift when a command id changes. Tests should refer to commands by name.

In HeroServerTests, the decompose test writes 1013 as the packet's leading short and then CmdDefine.SERVANT_DECOMPOSE as the sub-command byte. The Begin helper writes 977 and then a literal 103. The first short of each packet is plainly a top-level command id, so it should come from CmdDefine. I'm fairly sure 1013 is c2r_pet_command and 977 is c2r_new_2_even, but I'll confirm each value against CmdDefine before swapping so that the bytes on the wire stay the same. The same cleanup applies to FightTests (1112 becomes c2r_dungeon) and ItemServerTests, where the literal sub-command bytes -62 and 57 also have named constants.

I'm leaving the 103 in Begin as it is because I can't confirm that a named constant exists for it, and guessing one could change behaviour. The existing tests pass only if the named values equal the old literals, so a green run after the swap covers that. No new test is needed.